The fade coroutines in LogoFade pick their start and end values through double negatives such as `!(fadeType == Fade.In)`, and they multiply the lerp result by `1f` for no reason. The code works but is harder to read and check than it should be. It should be simplified so the direction of each fade is obvious at a glance. Behaviour must stay exactly the same.

FadeOnGUIBackground and FadeOnGUIAlpha both choose their range the same way. `start` is 1 unless the fade is Fade.In, in which case it is 0. `end` is the mirror image. Reading that through the negation is easy to get wrong. I'll turn each test around to ask directly whether fadeType is Fade.In, so it reads "In goes from 0 to 1, otherwise 1 to 0." The values match the current code case for case. Any other Fade value still falls into the 1-to-0 branch, just as it does now. The trailing `* 1f` on `Mathf.Lerp` does nothing, so I'll drop it, and background and alpha get the same values as before.

I'm leaving the loop alone. Progress still advances by `step * Time.deltaTime`, and `step` is `1f/timer`, so a zero timer remains the caller's concern as the existing comment says. I'm not pulling the two coroutines into one shared helper, because that would change more than this readability pass needs. A test only has to pin down the range. After running Fade.In to completion, the value should end at 1, and Fade.Out should end at 0, with values in between lying inside that range at each frame.